The Saturn moon positions come out slightly wrong. One of the perturbation angles used for a moon starts from the wrong constant, so its computed position drifts from reference ephemerides. Also, the perspective scaling for nearer or farther moons changes X but leaves Y alone, which skews the projected positions. Both should match the reference algorithm.

The calculator builds a set of auxiliary angles w[0] through w[6] from the time variables t2, t3, t5 and t7. These feed the perturbation terms for individual moons. w[3] is currently 32 - 0.5118 * t5, while the reference formulation starts this angle at 42. Its partner w[4] moves at the same rate, so the rate looks right and only the constant is off. Every moon that depends on w[3] is therefore shifted by a fixed phase error. I only correct the constant.

Later in the loop, each moon's X is corrected for its offset relative to the ring or planet shape. Then X is multiplied by distance / (distance + Z / 2475) to account for perspective. A perspective factor has to apply to both screen axes, so I apply the same factor to Y after the X steps. The existing ordering comment still holds, and I widen it to cover Y. Tests should check a known date against reference X and Y values for the moons that use w[3], and confirm that a moon with nonzero Z has X and Y scaled by the same ratio.